When anything other than the player enters an obstacle's trigger, such as a stray prop, the obstacle still shows its warning, drains the health bar and plays the hit sound. Only the player's entry should cost health. Also, once the level has failed, more collisions on an empty bar should not fail it again.

In CollideableObject's trigger handler, only Handheld.Vibrate() is inside the check for the "Player" tag. The warning text, the Debug.Log, the 0.3 reduction of healthbar.fillAmount and the efxSource sound all run for every collider. So any object that enters drains the bar. I'll move those effects inside the Player branch rather than add a second tag check further down. That keeps one place that decides what counts as a hit. OnCollisionEnter also fails the level on every physical contact once fillAmount is at or below 0. That repeats levelFailed() and the failure audio. Gating it on !GameManager.instance.levelFailedMenu.activeSelf stops the repeats, and it probably needs no new state.

The test should send a non-player object into obstacle1 through Engine.Enter. It then checks that health stays at fill 1 and no warning appears. After that, a real player entry must still vibrate, drop the bar to 0.7 and show "Watch out!". I'll keep the rest of the existing drain-to-failure assertions as they are.